When the tooltip is opened with isTrue, items that are not type 3 get their count, level and price rows forced visible, even when the settings above decided to hide them. Only type 3 items should hide those rows; other types should keep their earlier settings.

Right now the isTrue block calls SetActive on Amount, NeedLevel and chushouJiage with a ternary on _data.ItemType == 3. For type 3 that gives false, which is what the comment intends. For every other type it gives true, so any row that the earlier branches switched off is switched back on. The comment only promises to hide rows for type 3 regardless of the settings above. It says nothing about un-hiding them for other types, so forcing true is the bug.

I'll move the type check into the condition, so the block runs only when isTrue holds and the item is type 3, and then set all three rows to false. That leaves non-type-3 items with whatever visibility the code above chose. Making the ternary pass through the current state would work as well, but it is clumsier. A test should check that a non-type-3 item with isTrue keeps a row that was hidden earlier, and that a type 3 item with isTrue hides all three rows.